The map tests check tile lookups and crash obstacles, but nothing checks that drawing a map layer onto the console puts tiles in the right places. A regression in screen position, the bottom-up y axis, or which sprite cell is picked would go unnoticed until someone sees the screen. A test should pin down where a known plate's tiles land and which sprite cell they use.

The existing tests load maps such as plates and coins and assert on getTileId results, so the data side is covered. The drawing path, rawdraw called with an x offset, layer, plate, a ConsoleCore and a source window, has no test. ConsoleCore keeps the queued sprites in a private spriteTileList field of type RawSpriteTileList. Rather than add a public accessor only for tests, I can read that field with reflection; that needs System.Reflection and the GameEngine2D namespace for RawSpriteTileList and RawSpriteTile. The console has to load sprite_test.png at 32 by 32 and call frameStart before drawing.

I'll use plate 15, which holds gid 129 (sprite 128, column 0, row 4 of the sheet) in columns 8 and 9, rows 2 to 5. That gives eight tiles. The console's full-screen sprite comes first, so I expect a count of 9 and look at index 1 as the first tile. With 8-pixel tiles and an x offset of 4, its left edge should be 4 + 8*8. Since y counts up from the bottom, row 2's bottom edge should be 144 - 8 - 2*8. The tile index should be column 0 and row 31 - 4, because the sheet's rows are also flipped. These checks lock in the offset, the vertical flip and the gid-to-cell mapping all at once.